Across the synchronisation code, property getters and some small methods copy a value into a throwaway local (returnBool, returnString, returnMessage, _toret, result and similar) and then immediately return that local. The pattern adds noise, hides what each member actually returns, and makes reviews slower. In this file, getters such as the wait object, integrity fixes, lost files, check success, message, display name, direction, success flag and log name should read as direct returns. Behaviour must stay exactly the same.

In this file every affected getter has the same two-step shape. It assigns a value to a local named after its type and then returns that local. For example, the getter that exposes the event stores this._event in returnIWaitObject before returning it, and the display name goes through returnString after calling GetResourceString("IntegrityCheck_DisplayName"). The locals serve no purpose. Nothing else reads them, and there is no logging or debugging hook between the assignment and the return. Each getter can therefore return its expression directly: false, this._event, this._integrityHandler.Fixes, this._integrityHandler.LostFiles, this._checksuccess, this._message, the resource string, SyncDirection.Down, this._success and LOGNAME.

I am keeping the change to inlining only and not converting these members to expression-bodied properties. That keeps the get blocks, their layout and the member signatures the same, so the change stays a mechanical cleanup. Semantics do not move. Evaluation order is unchanged because each getter evaluates a single expression. The Fixes and LostFiles getters still hand out the handler's own List instances by reference, exactly as before, and I am not adding defensive copies here. The sibling files in this and neighbouring namespaces have the same pattern, including the _toret and var result variants, so I am applying the same treatment there for consistency. Some of those are in methods, such as SubItems, Equals and a switch-based handler.

Since behaviour is meant to stay identical, the existing tests around the integrity check and the transfer objects should pass untouched. If anything is added, it should pin down that Direction is SyncDirection.Down, that the display name comes from the IntegrityCheck_DisplayName resource, and that Fixes and LostFiles return the handler's lists.